Three test classes, LevelTests, LoseTests and RoadTests, each carry their own private start helper. Each one resets saved progress, launches a level scene, runs a tenth of a second and, in two of them, returns the level's LevelControl. These copies are nearly identical and can drift apart. A fix to how a level test begins then has to be made three times. I want one shared way to open a level with fresh data, settled and ready to inspect, available to every test suite. The existing tests should keep their current behaviour and use it.

Today the three test classes each define a static start helper. In LevelTests and LoseTests it takes an optional level name, defaulting to "World 1-1". It calls Game.freshData(), Game.launch(level) and Game.run("wait 0.1"), then returns LevelControl.levelControl(). RoadTests has a void variant hard-wired to "World 1-1" that does the same three steps and returns nothing.

The test harness already has a static Game class with freshData, launch, run and find. That makes it the natural home for one helper. I'll add Game.level(string level = "World 1-1"), which does those three steps and returns the LevelControl. I'm choosing it over a shared base class for the tests. The tests already reach into Game for everything else, and xUnit test classes here are plain classes with no common ancestor. A base class would add structure for one method, while a static method matches the existing style.

Returning the LevelControl suits every caller. RoadTests can simply ignore the result, so the void variant goes away. The default level name must stay "World 1-1", since most calls pass nothing. The explicit "World 1-3" call in nextLevelLoadsTheNextAccessibleLevelOrTheLevelSelect must keep working. Some tests call the helper twice in one test, such as that one and tryAgainReloadsUnlessTheAdCountdownRanOut. Those depend on freshData being called each time so that saved progress is reset between launches. The shared helper keeps that order. The tryAgain test also asserts on Game.loads after reloading. I should check whether freshData or launch resets that list, because its expectation of two "World 1-1" entries depends on it. The behaviour is unchanged by moving the code, but it's worth a look.

Beyond the new method in Game, I'll delete each private start and replace the call sites with Game.level(). LevelTests keeps its other local helpers, label and piece. LoseTests keeps active, and RoadTests keeps car. No new test is needed for the helper itself, because it is exercised by every existing test. The real check is that all these suites still pass unchanged after switching over. That shows the shared version launches and settles the level exactly as the three copies did.